Several test classes each carry their own private helper that runs a query and flattens the result rows into a single string. They differ in small ways. One reads only the first column and silently uses whatever connection string happens to be set globally. Another joins every column with "|" using invariant-culture formatting and takes the database name explicitly. I want one shared way for tests to read rows back, always naming the database it queries. Expected strings should then mean the same thing in every test, and assertions shouldn't quietly depend on global connection state.

In this test class, `satirlar` opens `frmGiris.connString`, reads only `oku[0]` and joins the rows with ";". To check several fields at once, the irsaliye assertion has to build a composite string in SQL: `FISNO+'|'+CAST(EVRAKSIRA AS nvarchar)+...`. That is noisy, and it pushes formatting into T-SQL. The helper also never says which company database it reads. It relies on `frmGiris.connString` pointing at the right place at that moment, while `calistir(sirket, ...)` takes the company explicitly. Another test class has its own `satir(veritabani, sql)`, which already does the multi-column "|" join with `CultureInfo.InvariantCulture`. So the same idea exists twice with different semantics.

I'll drop both private helpers and route through one helper on `SirketKurulumu`, taking the SQL first and the database second. That matches the existing `SirketKurulumu.Calistir(sql, "MIKRO")` order. Keeping a local wrapper here would keep the divergence alive. Making this class's `satirlar` the shared one would lose multi-column support. With a helper that joins columns itself, the irsaliye query selects `M.FISNO, M.EVRAKSIRA, COUNT(S.ID), MIN(S.SIRANO), MAX(S.SIRANO)` directly and passes `sirket`, so it reads the same company the dispatches were written to.

The expected value "F1|1|2|0|1;F2|2|1|0|0" should stay valid only if the shared helper formats integers the way the SQL CASTs did. With invariant-culture conversion, plain ints come out identically, so the assertion text does not need to change. I still need to check that the helper joins with "|" and ";" in exactly that way. The other class's assertions include dates like "03/05/2024 00:00:00", which depend on invariant formatting, so the shared helper has to keep that.

While I'm here, the dispatch loop encodes each row as "'F1',0,20" and calls `Split(',')` three times per row. Turning each row into a string array reads the same values without re-splitting and removes the fragility if a value ever contains a comma. The other test file's call sites all move to the shared helper with the database argument. The tests themselves are the check: the existing expected strings must keep passing unchanged.